In the split/distribution detail grid, the usage quantity (用量) cell's text is taken as typed. Full-width digits or empty or non-numeric input can then break later handling. Usage should be normalized the same way the stock in/out quantity already is, falling back to a zero value.

In the cell handler for dgvmx_Fx, ylsl is read straight from the "ylsl_Fx" cell's EditedFormattedValue. Nothing cleans it. The sl value read next from "sl_Fx" is treated differently: when BomListBuilder.IsQuanJiao reports full-width characters, it goes through BomListBuilder.ToBanJiao. So a user typing full-width digits, or clearing the usage cell, probably leads to a parse failure or a wrong result wherever ylsl is used later in the handler.

I'll apply the same treatment to ylsl, reusing the existing helpers instead of adding a new parser, so both fields behave the same. First I convert full-width to half-width. Then, if the result is empty or fails BomListBuilder.IsNumberByRegex, I replace it with 0 formatted through AppCore.AppSettings.XswFmtStr_Sl, so the fallback matches the configured quantity format. Tests should cover full-width digits becoming half-width, an empty cell and letters both becoming the formatted zero, and a valid number staying unchanged.